On Mono, screens built with the drawn button misbehave. A button such as Actualiser or Ajouter closes its modal window as soon as it is clicked, just because its DialogResult is Cancel. Also, when a click runs long work that pumps events, such as the e-commerce import, that button captures every later click on the screen. Buttons should close a window only when their own click code says so, and long clicks must not steal the mouse.

Today OnClick in AllarexBoutonXP copies pDialogResult onto FindForm().DialogResult before raising Click, as a real Button does. But several buttons carry Cancel only so they can serve as CancelButton, or for no clear reason, like Actualiser or Ajouter. So any click on them sets the form's DialogResult and ends a modal ShowDialog. I plan to stop setting the form's DialogResult in OnClick but keep the property stored. Each Click handler then closes its own window. The CancelButton path probably still depends on the form reading the button's DialogResult, and that needs a look. Every handler that relied on the automatic close has to be checked so it sets DialogResult or calls Close itself.

The second problem is that Mono raises Click while the control still holds mouse capture. If the handler waits in DoEvents, later clicks go to this button. Setting Capture to False before MyBase.OnClick releases the mouse first. A test should click an Actualiser-style button in a modal form and check that the form stays open. It should also run a handler that calls DoEvents and check that a click on another control reaches that control.